Two media problems. A buffered sound that is played before its file has finished downloading should stay silent: PlaySound should return null and leave no stray MediaElement in the view. A download that fails should also not stall the DownloadManager queue. The failed item should be skipped so the next queued file still downloads and reaches its callback. Without this, early sound calls and bad paths can break loading for the whole game.

I want the media tests to pin down two edge cases in the sound and download code. The first is buffered sounds. Right after AddBufferedSound("shot", ...), the download is still pending, and a PlaySound call at that point should return null. The View's MediaElement children should also be the same count as before AddBufferedSound. In other words, a sound whose stream is not ready creates no element and leaves no half-built one behind. I check this in a single Ui call so the download cannot finish in between. After that, the existing overlap test still waits for RemainingCount to reach zero and plays as before.

The second is the download queue. I add "missing.mp3" followed by Ping.mp3 to DownloadManager.Current. If the missing file's failure is not handled, the queue probably stalls on it, and Ping's callback never runs. The test waits until ping changes, then asserts it equals the real file length from AppContext.BaseDirectory. A value of -1 would mean the failed item's callback fired as if it had succeeded, which I don't want. How the manager detects the failure and moves on still needs a look in its completion handling. The check for this should sit after the progress assertions, so the earlier progress values are left alone.